On Mono, user settings that still hold their default value come back as empty strings after the program saves and restarts. Examples are ApplicationName and UrlVersionFile. Window titles, the update check and other features that read these settings then break. Saved user settings should read back with their actual values.

The Settings constructor calls SetMarsContextSettings, and SettingsSavingEventHandler exists with an empty body. Nothing subscribes it to SettingsSaving, so saving does nothing special. The problem is on Mono. When a user-scoped setting has never been assigned and still has its default, Mono writes it as an empty value. On the next start the provider reads "", and the default is not used. Other code, such as FirstLaunchWindow building its title from Settings.Default.ApplicationName, then sees an empty string.

I plan to hook SettingsSaving in the constructor. Just before each save, the handler assigns every property marked with UserScopedSettingAttribute to itself. That makes each value count as explicitly set, so Mono writes the real value. I filter to user scope because application-scoped settings are read-only and assigning them would throw. Doing this generically avoids listing properties one by one, and it also covers settings added later. A test should save on Mono, reload, and check that ApplicationName and UrlVersionFile keep their defaults while changed settings keep their new values.